After Applitools UFG eyes close successfully, the reported result link points at the wrong entry in the result list. Also, with no layout breakpoints configured, stale breakpoints from earlier runs can linger. The correct result URL should be returned, and breakpoints should be omitted when unset.

Right now, when close status is CLOSED, the resource reads `__applitools.result.value[1].url`, which is the second entry in the results. The URL users expect belongs to the first entry, so the test expectation that ends in `/Home/2` is really pinning the off-by-one. I'll read index 0 and change the expected URL to end in `/1`. I'm keeping the lookup in the same script call rather than searching results by name, because the result array ordering is probably stable for a single open/check/close.

For breakpoints, the constructor only assigns `LayoutBreakpoints` when the passed value is non-empty, so a previous value can survive. I'll reset it to an empty string first. The test then clears the setting with null instead of the sentinel "none". That shows an absent configuration alone causes the `layoutBreakpoints` key to be left out of the check. The test asserts that `'layoutBreakpoints' in __applitools.checks[0]` is false.